After the first chapter of the DLC story "Gears in Bloom" is finished, its second chapter stays locked in the home story grid. The grid never shows the continue marker on it. Finishing a chapter should unlock that story's own next chapter so players can carry on reading.

The test plays to the end of the first "Gears in Bloom" chapter. It checks that the game returns to HomeScene with the StoryLabel reading "Gears in Bloom" and that story_end_api.php is called once more with scenario_id 20101. It then asserts that StoryGrid/02/ContinueTexture is hidden. That assertion locks in the bug: the comment itself calls that slot Gears' own second chapter, yet it stays locked. The unlock logic probably doesn't treat the DLC story's chapters as one chain, so finishing 20101 doesn't open the next one. I still need to check how the story grid decides which chapters are available.

Most of the fix belongs in the game code that works out the next chapter after a story end, not in the test. Here I flip the assertion to expect ContinueTexture shown on slot 02. The test should pin down that the end request still goes out with 20101 and that Gears' own second chapter gets the continue marker after it.